Several settings pages in the Designer's settings agenda lose edits. When a single option on the sync page is changed on its own and the agenda is then closed, the change is not kept. Affected options include the sync interval, the check modes, the multi-site switch, file sync, the category count switch and the autostart option. The e-shop link switch on its page has the same problem. Any user edit to one of these options should be saved when the agenda closes, just as edits made alongside other changes are. Silently dropping a setting the user just changed is confusing and easy to miss.

Every change handler on this sync settings control follows one pattern: when enableEvents is true and a subscriber exists, it raises DataChangedEvent(sender). None of them touches the control's own _DataChanged flag. The module is told that something changed, but the control itself never records it. The save path on close probably asks each page whether its data changed, so a page whose only edit went through these handlers reports nothing to save. The e-shop link checkbox on its page shows the same gap with its dataChanged field. Sibling controls route through an OptionsChanged helper that probably covers both steps.

My fix is to set _DataChanged = true under the same enableEvents guard in every handler, just before the event is raised. The guard matters. enableEvents is false in the constructor and in LoadSettings, and loading must not mark the page dirty. The flag also has to be set even when nobody has subscribed to DataChangedEvent, so it stays a separate check rather than joining the combined condition. I keep the change inline in each handler instead of moving this control to a shared helper. That keeps each handler's existing shape, including the side effects like paSyncMultiSite.Enabled and the Run entry logic inside the try block. Whether this control already has an equivalent helper still needs a look.

There are two edge cases. The item-check handler raises its event before the switch on e.Index, and its comment says a change vetoed below is still reported. Setting the flag in the same place means a vetoed change also marks the page dirty, which at worst costs a redundant save of unchanged values. In the autostart handler, the flag goes inside the try, next to the event, so the Run entry logic is unaffected. The e-shop page gets the same one-line treatment in its enabled handler. The flag goes after the panel's Enabled state is recomputed, because that recompute happens even while events are suppressed.

A test should open the e-shop page, toggle chESEnabled and nothing else, and close the agenda. It should then assert that the stored ESEnabled value in the global settings matches the toggled state. A similar single-option test for the sync page would also be worthwhile.